The ticket-status save sequence in ITSBooking runs four steps in a fixed order: the setting check, the owner backup, the master edit and the coupon backup. Today those steps go through SaveTicketStatus and BackupTic_UpdateStatus, which are not the routines meant to run at these points. The same four steps should run through the project's intended master-trip and route-time booking checks. The order, the early stop when any step fails, and the allow-modify-charge value carried between steps must stay exactly as they are.

The method runs the status logic four times, reusing SvParam for the first three steps and a new object for the coupon step. First it calls SaveTicketStatus(SvParam). Then, with TranType set to PNROwnerEditMode, it calls BackupTic_UpdateStatus with ModifyData and a ref to OSAllowModifyCharge. Next, with the session company, branch and a Null booking type, it calls SaveTicketStatus again. Last, with the Coupon booking type and a fresh PROP_ModifyData, it calls BackupTic_UpdateStatus into updateStatus. If any call returns false, the method returns and the later steps never run.

I will point the single-argument calls at MasterTripMinBeforeBookingCheck and the three-argument calls at RouteTimeMinBeforeBookingCheck. I will leave the SvParam field changes, the ModifyData objects and the early returns as they are. Renaming or wrapping the old methods would spread the mix-up to other callers, so I will change the call sites only. The signatures still need a look. RouteTimeMinBeforeBookingCheck must take (SvParam, PROP_ModifyData, ref bool) and return bool, so that a change to OSAllowModifyCharge in the owner step reaches the coupon call. The comment says the master-edit save passes on the updated value, but that call takes only SvParam, so that comment needs checking too. Other places probably still call SaveTicketStatus or BackupTic_UpdateStatus, and those should be checked as well.

A test should pin down four things. The call order must be master, route, master, route. A false return at each step must stop the later steps. A change to OSAllowModifyCharge made in the owner-backup step must be what the coupon step receives. The coupon step must still get an empty PROP_ModifyData.